The cached LethalLevelLoader binding state in the moon contracts terminal command is stored in a static field named `_lll`. That name says nothing about what it holds, and it reads awkwardly beside the descriptive fields next to it (`_getExtendedLevel`, `_routeHidden` and the rest). Anyone scanning the bind routine has to look back at the declaration to learn that it caches a `LevelLoaderBinding`. The field needs a descriptive name that matches its type and purpose. Behaviour must stay exactly the same.

Right now `BindLethalLevelLoader` caches its result in the private static `_lll`. The first check returns early when the field is no longer `Unresolved`, so an `Absent` or `Broken` result is never retried, as the comment says. Each exit path then assigns and returns in one expression. When `TypeLookup.Find` cannot find `LethalLevelLoader.LevelManager`, it gives `Absent`. When all four reflection members are found, it gives `Ready`. Otherwise it logs a warning and gives `Broken`. The only problem is readability: `_lll` is an opaque abbreviation, while the field's type, `LevelLoaderBinding`, already names the concept.

I'll rename the field to `_levelLoaderBinding` to mirror its enum type. I'll update the declaration, the guard, and the three `return field = value` assignments. I considered a shorter name such as `_binding`, but the class probably holds other reflection state, so the longer name avoids ambiguity. Wrapping the state in a `Lazy<T>` would be a bigger change and would alter the no-retry semantics only by accident, so I'll leave the structure alone.

The field is private, so nothing outside this class can reference it. Still, I'll search the class for any other use of `_lll` that this routine doesn't cover, even though the compiler will flag a missed one anyway. Since no logic changes, there's nothing new to test. Existing behaviour tests, if any, should keep passing. They should show that the binding is resolved once, that `Absent` comes back when LevelManager is missing, and that `Broken` is logged exactly once.